Several UI list-building methods that create button entries in NGUI grids store the new child GameObject and its transform in local variables that are never used. This produces unused-variable compiler warnings and clutter. The warnings should go away, and list population should behave exactly as it does now.

In UI_start, the block that adds a player to the list marks the slot in PlayerList_on and sets the button's Num. It then calls NGUITools.AddChild on PlayerList_Grid_Tag and assigns the result to child. It also reads child.transform into childTransform. Neither variable is used afterward. The method goes on to reset the scroll view, enable the UIGrid, and increment PlayerHave. The same leftover pair shows up in UI_tab1, UI_tab2 and UI_tab2_ApcArms, and probably in a few other scripts too.

The fix is to keep the AddChild call as a plain statement, because it does the real work of instantiating and parenting the button, and drop both locals. Reading .transform has no side effect the code depends on, so removing it changes nothing. A quick check is that each list still gets one new button per add, with the grid laid out and the scroll position reset as before.